The budget review page still refers to the old budget state for lines that are nearing their allocation. That state has probably been renamed in the budget model, so the page may no longer build. Its "watch" card count and the warning badge for those lines need to keep working against the current model.

Two places on the page depend on the near-allocation state. The `watchCount` property counts review rows whose `State` is `BudgetState.Near`, and `ToneOf` maps `Near` to `BadgeTone.Warn`. The budget model now probably calls that state `Watch`. The allocations form is also being updated, so that its module box excludes `VoucherSource.Import` instead of `Fixed`, so the budget enums seem to be moving together. I'll point both uses on this page at `BudgetState.Watch`. I won't add an alias or fall back to the default arm, because that would quietly show watched lines as `Muted`.

The mapping for `Over` (`Danger`) and `NotStarted` (`Info`) stays as it is, and `overCount` is untouched. I still need to search the project for any other `BudgetState.Near` references, such as other pages or the code that computes `State`. A test should check that a row in the watch state adds to `watchCount` and is given the `Warn` tone rather than `Muted`.